The LINQ to SQL entity classes in the BaseData namespace have backing fields whose names don't match their properties. BowlerId is stored in _BowlerNumber, SeriesId in _SeriesGuid, and Bowler references sit in fields like _Bowler1 or _BowlerBowler. This misleads anyone reading or extending the mappings. Each backing field should be named after the property it backs, with no change in mapping behaviour.

In the BowlerGroups-style entity I'm editing, the BowlerId property is mapped as the primary key through Storage="_BowlerNumber". Its setter, and the Bowler association setter that copies value.BowlerId into the key or resets it to default(int), all write to _BowlerNumber. The mismatch is bad enough that someone added a doc comment just to explain it. The mapping itself works: LINQ to SQL resolves Storage by field name and the association by property name. So renaming is purely about readability. I'll rename the field to _BowlerId, update the Storage string, and drop the explanatory comment, since it becomes untrue.

The risky part is the Storage attribute. It's a string, so the compiler won't catch a stale "_BowlerNumber". If it's missed, the mapping fails when the metadata loads rather than at build time. So every Storage value has to change together with its field. The same cleanup applies to the sibling entities: Series, Payment's Bowler1 property becoming Bowler, and Entry's numbered refs. For the property rename on Payment, I probably also need to check callers of Bowler1 elsewhere. A test should build a DataContext's mapping, or run a simple query, for each entity to prove that the Storage names resolve. It should also assign a Bowler and check that BowlerId follows.